The HTML report writer cannot be set up from a web export's context, so an export cannot tell it which sheets were selected or where the page should open. I want the writer to take the context and a frame prefix. It should write a blank page when no sheet is selected. Otherwise it should open on the workbook's active sheet when that sheet is selected, and on the first selected sheet when it is not.

Right now HtmlReportWriter has no constructor that ties it to a FontSourceContext. The context now selects its sheets at construction time, so the writer can take everything from it: the workbook (fontCollection) and the selected sheets (selectedFaces). An empty selection means a blank page. In that case I return early and leave currentSheet and sheetReport unset, so any code that reads them probably needs to check blankPage first. I cannot use the workbook's active index directly, because selectedFaces is a subset and list positions differ from workbook positions. Instead I loop over the selection, compare each Sheet's Position() with kgg().GetActiveSheetIndex(), and fall back to index 0 when nothing matches.

Outside a collection, the current sheet is always the first selected one. The sheet report is built for index 0 under framePrefix. The namespace import also has to change from Documentation to ev, since the types used here probably resolve there. Tests should cover four cases: no selection, the active sheet among the selection, the active sheet left out, and a non-collection export picking the first sheet.